The report viewer form's components now have new names: its data set, company adapter and report adapter are all renamed. The Estrha form's expiry-report button still uses the old names, so the project no longer builds. That button's report needs to work again against the viewer as it now is, like the other property forms' reports.

Today the RB_Mosafat click handler in Estrha does two things. It writes the company query into FrmRepV.CompanyAdapter's select command. It then calls ShowReport, passing FrmRepV.ReportDataSet.Estrha as the table to fill. On the viewer these members are now ComTA and AqareDS. The shared ShowReport routine has already moved to them: it fills AqareDS.Company through ComTA, and binds and fills through ReportBS and ReportTA. So the old references here no longer resolve. This handler is a direct peer of the Arady, Amaer, Mathra and ServcFil print handlers, which are moving the same way. I keep it consistent with them.

I will point the command-text assignment at ComTA and pass AqareDS.Estrha to ShowReport. I will not touch the query text, the filter, the sort key or the report title. I could add compatibility properties on FrmRepV under the old names. I'd rather not, because that keeps two names for one component, and the rest of the project is already switching over. Order still matters. ComTA's command text must be set before ShowReport runs, because ShowReport fills Company through ComTA. The existing order already does that.

I should still search the project for any remaining uses of CompanyAdapter, ReportDataSet, ReportAdapter, ShrotAdapter or the old binding-source names. A test should show that the project builds and that clicking RB_Mosafat opens the report with rows in AqareDS.Estrha and the company header filled. It should also check that the title still reads "تقرير الإنتهاء".